The Corppass client creates HTTP request messages for the PAR and token endpoints, and loads an ECDH private key to decrypt the user profile, but it never disposes any of them. Each login therefore leaves request content and key material for the finalizer to clean up. These per-call resources should be released deterministically once each call is done with them, matching how the other identity clients should behave.

In this client, the PAR call and the token call each build a new HttpRequestMessage with FormUrlEncodedContent and hold it in a plain local. The profile path passes the result of GlobalUtility.LoadECDHPrivateKey(signingPrivateKeyPath) straight into DecryptJweToJwt inline, so nothing keeps a reference that could be disposed. Both types are IDisposable, and the ECDH object wraps native key material, so leaving them to the GC is wasteful and leaves the key in memory longer than needed.

I'll switch the two request locals to using declarations so they are disposed at the end of the method. For the key, I'll pull the load out into its own using local and pass that local to DecryptJweToJwt. That is less intrusive than wrapping everything in using blocks. Disposing the request also disposes its content. DecryptJweToJwt has to finish with the key before the method exits, and it probably does because it returns a result synchronously. The Singpass and other Corppass clients get the same treatment. A test should confirm that PAR, token and profile decryption still succeed end to end after disposal.